A machine-specific slot popup that derives from a shared control cannot be created unless it repeats the scene resource attribute on itself. Creation fails with "names no scene resource" even when the base class already names the scene. Such subclasses should be built from the scene their base class names, so machines can extend the shared scatter popup without duplicating scene paths.

Right now CreateAndInitialize<T> reads SceneResourceAttribute from typeof(T) with inherit set to false. If T itself carries no attribute, it throws InvalidOperationException. The shared ScatterGameSelectorPopup is getting a SlotResource naming the machine's scatter popup scene. A machine's own popup that subclasses it should then reuse that scene, but the non-inheriting lookup never looks at the base. I could pass inherit true to GetCustomAttribute. Instead I walk BaseType myself and read each level with inherit false, stopping at the first type that names a scene. That keeps the rule explicit: the nearest declaration wins, so a subclass that names its own scene still overrides its base. It also does not depend on how the attribute's AttributeUsage sets Inherited, which still needs a look.

The error message and the Activator call on T stay the same. So the derived type is still the one built, and only the scene is borrowed. The class summary needs a note about the base-class fallback. Tests should cover three cases: a subclass without the attribute loads its base's resource name, a subclass with its own attribute uses its own, and a type with none in its chain still throws.